Several pet tests start the game by hand. Each one resets play state, marks one item as owned, loads the "Loading" scene and runs 125 frames before doing anything. This same four-step preamble is copied into every test that needs an owned item, while the shared boot helper in the test support only handles starting with nothing owned. It would be good if starting with given goods owned were a single step that those tests share, so the startup sequence is written and maintained in one place.

Right now the shared boot helper in Play takes no arguments. It calls Reset, loads the "Loading" scene and runs 125 frames. SpotIsWalkedToAndHeldSpotRefuses, UnselectedPetLivesOnItsOwn and ExchangeCyclesThePets own "Parrot", and TrainLoopsItsPathOnTheFloor owns "Train". None of them can use the helper, because ownership has to be set after Reset and before the scene loads. So each one spells out Reset, Own, LoadScene and Frames(125) inline. If the frame count or the scene name ever changes, these copies can drift apart.

I plan to give Boot a params string array of owned goods and have it call Own for each one between Reset and LoadScene. That keeps the order the tests use today. A params argument is better than a second overload or a separate own-then-boot step, for two reasons. Any existing no-argument calls of Boot, which I should still check for in the project, keep compiling and behave as before, since the loop just does nothing. Tests that need more than one owned item can also list them all in one call. The header comment on Boot should say that it boots with the listed goods owned.

Each of the four tests then shrinks to a single Boot call with its item name, and the assertions stay unchanged. The tests themselves are the check. They should still see Teddy reach the Sit state, the Parrot sit at its spot, the exchange switch to Parrot, and the train loop its path, all starting from the same state as before. A quick look at other test files for the same inline sequence is probably worthwhile.